In the my-car-house notify popup sequence, the event sale popup should follow the non-purchaser gacha popup when that popup is confirmed. Right now the check compares against the wrong result type, so the sale may not appear for players who accepted it.

Right now `_IsPassConditionAndResultOK` first checks the condition and then requires `m_PopupStateData.result.resultType` to equal `PopupResult.eResultType.Done`. The coroutine runs `PopDormancyRewardUserEvent`, then `PopGotyaNoneBuyUser`, and starts `PopEventSale` only when that helper returns true. The helper's name and the intent of the flow point to a positive "OK" outcome. My guess is that the gacha popup reports its confirmation as `Ok`, not `Done`. If so, the chained sale popup would never show after a real confirmation. I still need to check the `eResultType` enum and the code in PopupResultCheck that fills the result.

The fix is to compare against `eResultType.Ok` and to update the comment that names the expected result. I'm not widening the test to accept both values, because a popup closed with `Done` should not trigger a sale. The surrounding comment already assumes the result is filled whenever the condition passes. Other stages that share this check, in this file and elsewhere, probably need the same correction. A test should cover three cases: `Ok` leads to `PopEventSale`, other result types skip it, and a failed condition skips it.